The drawing code no longer builds against the canvas and parameter types. The font-style argument to SetFont and the rebar `type` fields are now signed bytes, but call sites still pass `short` or read into `char`/`string`. The callers need to match so the plugin compiles and draws labels again.

In this file the label font is set with `SetFont("仿宋体", (short)0, 0.00375f, 0.0f, YELLOW, "GS_Rein")`. The second parameter of `CanvasWin.SetFont` is probably now declared as `sbyte`. If so, the `(short)` cast will not convert implicitly and the call fails to compile. The fix is to cast the literal to `(sbyte)0`. The value is still zero, and the face name, size, angle, colour and layer stay the same. Dropping the cast and relying on a bare `0` constant would likely also compile. I'd still rather keep an explicit `(sbyte)` so every SetFont call site reads the same way.

This is one piece of a wider type alignment. Other SetFont callers get the same cast. Reads of `Parameter.Density.type`, `Steel.type` and `TwoRowSteel.type1/type2` also become `sbyte` where they were `char` or `string`, and the remaining files still need a look. There is little behaviour to test, so the main check is that the build succeeds. Beyond that, labels on the "GS_Rein" layer should still render in the default font style.